The tint applied to the pressed and selected state of a flyout navigation button leaks into other places that use the active_nav_button drawable, including the states meant to stay untinted. Each button should show its own colour without changing how that shared drawable looks elsewhere.

The code builds a StateListDrawable and loads active_nav_button through ContextCompat.GetDrawable, then calls SetColorFilter with the given colour in SrcAtop mode. That drawable is used for the pressed and selected states. The comment says every other state should show a separate, untinted copy. On Android, drawables loaded from the same resource share one constant state. A colour filter set on one instance can therefore show up on every other instance of that resource, probably including the "untinted" copy and other buttons tinted with a different colour.

The smallest fix is to call Mutate() on the loaded drawable before the colour filter is set. That gives this instance its own state, so the filter stays local. Copying the bitmap by hand or keeping separate resource files would be heavier and is not needed. I still need to check how the untinted copy further down is obtained. If it later gets any filter, it needs Mutate too. A test should build two buttons with different colours and check that each keeps its own tint, and that the default state stays untinted.